S21Model, the wrapper that relays the shared S21 cache's auto-debt trade events, reads differently from the neighbouring model wrappers. It uses its own mix of `this.` qualifiers and member ordering. Its summary dwells on a failed cast instead of the point that matters to callers: the shared cache keeps a reference to every model until Dispose runs. I want the class tidied to match the house style and its comments to state that obligation plainly. Screens that forget to dispose leave the cache holding them. Behaviour must stay exactly as it is.

Today S21Model fetches the "S21Cache" instance from AppCacheFactory and casts it with `as`. It subscribes two private handlers to SkAutoDebtTradeChanged and SkAutoDebtTradeOprtFailed, and those handlers re-raise its own events of the same names. GetCurAutoDebtTrades passes straight through to the cache, and Dispose removes both subscriptions. Nothing in that flow is broken. What bothers me is presentation. The constructor sits above the event declarations, the constructor and Dispose qualify every cache access with `this.`, there are stray blank lines, and the class summary describes the null-cast failure rather than the lifetime rule.

I am restructuring without changing semantics. The event fields come first and the constructor after them, and the `this.` qualifiers go. The summary will say this is a thin wrapper over the shared S21Cache instance and that Dispose must be called to unhook the two forwarded events. The Dispose comment will say it removes both subscriptions so the shared cache stops referencing the model. I am adding `using Jallazo.Common`, which S10Model also imports, so the imports line up. Dropping the explicit `private` on the Changed handler does not change its accessibility, because members default to private. The `as S21Cache` cast stays. A wrong registration still leaves `cache` null and the constructor still throws on the first subscription, so that failure mode is unchanged.

For the forwarding handlers I am switching from `?.Invoke` to an explicit null check followed by a direct call. In the single-threaded case this raises the event under exactly the same conditions. One difference is worth a look, though. The explicit form reads the event field twice, while `?.Invoke` reads it once. If a subscriber detaches on another thread between the check and the call, the explicit form can throw where the old one would not. I should confirm whether these events are ever unsubscribed concurrently with the cache raising them. If they are, copying to a local first is the better shape.

A test should pin down the preserved behaviour. After construction, raising either cache event reaches subscribers of the matching S21Model event with the same sender and arguments, and raising with no subscribers does not throw. After Dispose, cache events no longer reach the model. GetCurAutoDebtTrades should return the cache's list unchanged. Other wrappers such as SKEroMsgModel and S10Model follow a similar pattern and may deserve the same treatment, but that is separate.